When the app launches the updater, the update fails if the folder holding the updated files has a space in its path, for example under a user profile or Program Files. The updater should receive the folder path intact, wherever it lives.

Right now the code builds the argument string for Process.Start by joining productVersion, updateMethod and updatedFilesFolder with spaces. The receiving executable is either the updated product exe (when UACHelper.HasAdministratorRight) or AppUpdater.exe. Either way, its command line gets split on whitespace. So a folder path containing a space is broken into several tokens, and the third argument the updater reads is only the first fragment of the path. The version and the update method are probably simple tokens without spaces, so the folder is the only argument at risk.

The smallest fix is to wrap updatedFilesFolder in double quotes inside the argument string, so the whole path reaches the updater as a single argument. I'm leaving the executable path alone, because Process.Start takes it separately from the argument string. One edge case: a path ending in a backslash right before the closing quote could be misread as an escaped quote. I should check what updatedFilesFolder can end with. A test should launch with a folder containing spaces and check that the updater's third argument equals that full path.